Workbooks produced by the Excel export can open as corrupt or show wrong values. When the code asks for a row or cell that the template doesn't have yet, it is added at the end of the sheet or row rather than in its proper place. For example, the Conversion sheet's rows 3 to 9 end up after the template's row 11. Numbers parse differently depending on the server culture. Booleans and dates are written as raw text. Cells with no style index throw. Exported files need to open cleanly in Excel and carry the same values on any machine.

Right now the row indexer looks for the last Row in SheetData whose RowIndex matches. If none exists, it appends a new Row at the end, whatever its index. The cell indexer does the same within a row: a new Cell always goes after the existing ones. Excel expects rows in ascending index order and cells in ascending column order. So when the template already holds row 11 and we then write A3 through A9, the sheet comes out out of order and Excel reports the file as corrupt. That is the main bug.

For rows, I will keep the lookup as it is. When I have to create a row, I will find the first existing row with a higher RowIndex and insert before it, and append only if there is none. Cells are similar, but I need a column comparison. A plain ordinal string compare puts "AA" before "B", so I will compare upper-cased column letters by length first and ordinally only when the lengths are equal. I will get the column letters with the existing ExcelCell.ParseCellName and take its first item. Any existing cell without a CellReference is skipped in that search, so it never acts as the insertion point. Sorting the whole row or sheet on each write would also work, but it would move template content around and cost more. Inserting at the right spot keeps everything already in the template where it is.

The value setter has culture problems. long.TryParse and decimal.TryParse currently use the current culture, so whether "1.5" counts as a number depends on the server. I will parse numbers with the invariant culture. For decimals I will also turn off thousands separators, so text like "1,000" is no longer typed as a number. What it becomes then depends on the later bool and date checks. Dates still parse with the current culture, since that is how the inputs probably arrive. But the stored text becomes the invariant sortable "s" form, which is ISO 8601, and not the raw input. Booleans are typed as Boolean but currently stored as "true" or "false". Spreadsheet booleans expect 1 or 0, so I will write that. The order of the checks stays the same: number, then boolean, then date, then string.

Format and StyleIndex currently cast Cell.StyleIndex directly, and that throws when the attribute is absent. A missing style index means the default format, so both will fall back to 0. Format still looks the index up by position among the cell formats, so an index past the end still throws. I am not changing that here.

Save calls Workbook.Save and Doc.Save and then copies the stream. I will also dispose the document before ToArray, probably so the package is fully flushed and closed. ToArray still works on a closed MemoryStream. The catch is that the wrapper cannot be used after Save anymore. I need to check that no caller saves twice or keeps editing afterwards.

For tests, the PerformanceServices conversion test already writes A3 through A9 into the Conversion sheet, whose template has row 11. I will open the result, read the RowIndex values of that sheet in document order, and assert that they are already sorted. That catches the corruption directly. It would also be worth asserting that cells within a row come out in column order when written out of order, including a two-letter column after a one-letter one. The value typing needs checks too: booleans stored as 1 and 0, and dates stored in the ISO form.